A column's sort direction can be something other than Ascending or Descending, probably an unset or none state. In that case the text comparer currently sorts as if the column were Ascending. It should only sort ascending when Ascending is explicitly set, so the order matches what the column indicates.

In the comparer, orderMult is -1 only when m_columnHeader.SortDirection equals eSortDirection.Descending, and 1 for every other value. That makes ascending the default, so any third state of the enum falls into ascending order. I want to flip the default so that only an explicit Ascending gives 1 and everything else gives -1. This is better than adding a separate branch for each enum value, because it keeps the single-expression form. The cost is that any value other than Ascending now reverses the order, so I need to check how the grid sets SortDirection before and after it calls the comparer.

Some behaviour stays the same. Empty cells still return early and go last no matter the direction. When the strings compare equal, the result still falls through to m_secondComparer before orderMult matters. A test should confirm that Ascending and Descending give the same order as before, and that a column in the other direction state now sorts descending.